Some interop tests bind to hard-coded native method tokens, such as the constructor token 100663417 for TextureToolColor. They also mix unrelated checks in one test, for example constructor fault rethrowing together with where the SkinData nested type is looked up. Tests like these break whenever the metadata shifts and don't describe stable behaviour. I want them dropped, leaving a suite that covers only dependable wrapper behaviour.

The test NativeConstructorFaultIsRethrownAndSkinDataIsNestedInItsGenerator does two things. First it finds TextureToolColor, replaces the constructor body found by a literal token with one that throws, and checks that an Il2CppException comes back with the inner message "ctor failed". It restores the body in a finally block. Then it checks that SkinData resolves under HairDesignerGeneratorFurShellBase. The token is opaque and tied to one build, and the two halves have nothing to do with each other. Matching tests in other files (task update faults, mixer GetState, ability faults, nested-type lookups) also look fragile and are being dropped, along with usings they alone needed.

I could rewrite the test to find the constructor by name instead of by token. Constructor overloads make that lookup ambiguous, though, and the nested-type half would still need a home. So I'm removing the test outright. Because it restored the method body in finally, removing it leaves no state behind for other tests. The colour root/tip round-trip test stays as it is. What remains to confirm is that the file still builds and nothing else references the removed test.